The crew-size achievements never both unlock together. Once the active crew count reaches the target for achievement_character_3, achievement_character_4 is not checked in that call, so players who qualify for it probably never receive it. Each should unlock whenever its own target is met.

Right now the crew check is an if/else-if chain. When nbCharacterCrewActive meets the TargetCompletions of achievement_character_3, that unlock runs and the character_4 branch is skipped. The character_4 branch only runs when the count is below the character_3 target. The character_4 target is probably the larger of the two, given it has its own progress value scaled by _factor. If so, any count high enough for character_4 is also high enough for character_3, and character_4 can never unlock here. The comment states this "at most one" behaviour outright, but it doesn't match what the achievements mean.

I'm turning the else-if into two independent ifs and rewriting the comment to match. The downside is that UnlockAchievement may now be called again for character_4 on every later call. That was already true for character_3 before, but I still need to check that repeat unlocks are harmless. A test should cover three cases. A count at or above both targets should unlock both in one call. A count between the targets should unlock only character_3. A count below both should unlock neither.